Several methods across the data-definition code collect results into a local variable just called `list`, which says nothing about what it holds. Readers have to trace each method to learn what it builds. Each collection should carry a name that states its contents, with behaviour unchanged.

In this GetReferences override, the local `list` gathers DocumentReferenceInfo entries. It receives a Mapping-part reference for each translation-table or metric series (only the first record series), then one more "Time settings" reference when DataDefinition.TimeSettings.MetricId is not Guid.Empty, and it is returned as-is. The name is generic, and the same pattern recurs in sibling GetReferences overrides, CheckDocument, attribute builders and column helpers. I am renaming it `references`, which matches what the method returns. The sibling GetReferences overrides should use the same word so the convention reads consistently.

This is a rename only. Conditions, ordering, comments and the return type stay exactly as they are. I could also reshape the loop, but that would mix a behaviour risk into a naming cleanup. The other occurrences get names that fit their contents, such as errors, columns, attributes and blockCode. A test only needs to confirm that the returned references are unchanged, including the time-settings entry appearing when a metric is set.